Loading a DiskDir extended listing gives wrong results in two ways. The attribute column that corresponds to the last caption slot is left without a caption, so a listing with a single size column shows only "FileName". A folder line that is an archive, such as "arc.zip\", loses its archive status as soon as a file line under it is read, so it is no longer counted as a file. Every column should get a caption, and archives should stay archives.

The caption check compares attributes.Length with m_FileSystem.GlobalAttributes.Count. The rebuilt array reserves slot 0 for FileName, so a line with N attributes needs N + 1 captions. With the current comparison, a line whose attribute count equals the caption count never triggers a rebuild, and its last column stays uncaptioned. A line with one attribute against an array holding only FileName is the simplest case. I'll compare attributes.Length + 1 against Count instead, which matches how the array is sized inside the branch.

The second fault is in the file-line branch. It calls NewAddFolder on the parent, which probably returns the existing folder, and then assigns IsArchive from IsFolderArchive called with an empty attribute array. That result can differ from what the folder line's own attributes gave, so a true flag gets overwritten with false. I don't want to pass the real folder attributes here, because a file line doesn't carry them. OR-ing the new result into the existing flag keeps an archive set by the folder line and still lets the file line mark one. The test should load "C:\", then "Data\arc.zip\" with a size of 100, then "x.txt" with 5, with Formats.xml placed beside the program. It should check that the captions are exactly FileName and Size, and that AllFilesCount is 2.